When one node of a product is removed from the model, that product's id leaves the removed-from-model tracking set even while other nodes of the same product are still in the model. The id should stay tracked until the last node of that product is gone.

Today the change handler keeps `_removedFromModelProducts` as a set of product ids, and each product is counted once by id. On an add, the id goes in if `IsRemovedFromModel` holds and it is not already present. On a removal, the id comes out as soon as the removed node has no parent, via `_helper.GetParent(change.Node) == null`. That check looks only at the single node. If several nodes share a product, removing any one of them clears the id, and the set stops describing the nodes that remain.

The smallest fix is to tighten the removal branch: drop the id only if no other node under `_runtime.Root` carries the same `ProductInfo.Id`. I exclude `change.Node` from the search in case it is still listed among the children when the handler runs. A per-id reference count would also work, but it adds state that could drift out of step with the tree, and scanning `_helper.GetChildren(_runtime.Root)` keeps the tree as the only source of truth. It is probably worth checking whether `GetChildren` returns only direct children or the whole subtree. If it returns only direct children, nested nodes of the same product would be missed. A test should add two nodes of one removed product, remove one and assert that the id is still tracked, then remove the other and assert that the id is gone.